When the game is launched from a folder other than its own, or on a non-Windows platform, the sound bank and background music folders are not found. The bank then stays silently empty and there is no sound. The folders should be found the same way the content manager finds content, regardless of working directory or OS.

Right now strPathBank and strPathBGMus are built by gluing Content.RootDirectory, PATH_SOUND_BANK and PATHEXT_BGMUSIC together with literal backslashes. Directory.Exists then resolves that relative string against the current working directory. Launching from a shortcut or a terminal elsewhere makes it look in the wrong place. On a system whose separator is '/', the backslash is just part of a file name. Either way the existence check fails, and because a missing folder is skipped silently, the bank ends up empty with no clue why.

I'll root the path at AppContext.BaseDirectory and build it with Path.Combine, so the separator matches the platform. I'll derive the music path from the bank path rather than repeating the join. PATHEXT_BGMUSIC probably begins with a backslash, and a rooted-looking second argument would make Path.Combine drop the bank path. So I trim a leading '\\' from it. That handles only a leading backslash: any inner backslashes, or a PATH_SOUND_BANK carrying backslashes itself, still need checking against the constants.

File names later split with delimiterChars already include both slashes, so that part should cope. A test should run with the working directory set elsewhere and confirm both folders are found and the bank fills.